On the goods receipt page, the totals for value, value with VAT and VAT are not kept up to date after a product line is removed, or after the page redisplays its list. They should always match the lines currently listed, so the user never sees or saves stale totals.

In the controller there are two places where the receipt model is shown again with its product list. One is after a product line is removed from `result.Produse`, with `IDProdusSters` reset to -1. The other is a similar redisplay around the same reset. In both, `ModelState.Clear()` runs and the view is returned, but `TotalValoare`, `TotalValoareCuTVA` and `TotalValoareTVA` are never recomputed. The page therefore shows whatever totals came in with the posted form, which are wrong once a line is gone.

The simplest fix is to recompute each total right there as the sum of the matching line field, rounded to 2 decimals, before the model state is cleared. The other totalling paths in the file probably round the same way, and that still needs a look. An empty list should sum to 0.

A test should delete a line, then check the totals posted back on the redisplayed page and the totals saved with the receipt.